Paged view models that inherit from PaginationBase have no built-in way to marshal work onto the UI thread. Each derived class has to find a dispatcher on its own. Paging view models should get UI-thread dispatching straight from the base class, resolved from the application's container, so that updates to bound collections happen consistently.

PaginationBase is an abstract Prism BindableBase that holds paging state such as _pageIndex, which starts at 1. It offers nothing for dispatching onto the UI thread. I want a protected member that derived paging view models can use directly. Cashier.Interfaces.IDispatcherService already exists as an abstraction. So I'll expose it as a protected property that resolves from ContainerLocator.Container each time it is read, which needs a Prism.Ioc using.

I'm not adding a constructor parameter, because that would force every subclass to change its constructor. A cached field is also out, because resolving at construction time could run before the container is ready. Resolving lazily on each access avoids that, at a small cost per call. If the service isn't registered, the failure only shows when the property is used. Its registration still needs checking.

The other changes that move StringExtensions calls to global::System.StringExtensions probably come from the same namespace reshuffle. They should compile independently of this property.

A test should confirm that a derived view model gets the registered IDispatcherService instance through the property.